The code still carries the old GalvoVan namespaces and Briletro naming. The API-call analytics records are tagged "BriletroLegacyAPI". The project should consistently use the BeasBusiness namespace and Beas naming, so the product identity matches. The recorded source tag has to stay consistent with the analytics queries that filter on it.

This LegacyApiClient sits in GalvoVan.Others.LegacyApi and imports GalvoVan tenant, repository and analytics namespaces. When it logs an API call, it stamps Source = "BriletroLegacyAPI" on the analytics record. The rename moves everything to BeasBusiness, so this file's namespace and usings have to follow. Otherwise it stops resolving against the renamed types and the ILegacyApiClient it implements.

The source string is the subtle part. LegacyApiConnectionStore counts and averages AnalyticsApiCalls by matching Source exactly. If only one side changes, the stats silently drop to zero. So the client writes "BeasLegacyAPI" and the store filters on "BeasLegacyAPI". The other LegacyApiClient variant gets the same edit. Existing rows stored under the old tag are probably no longer counted. That still needs a look, possibly a data update. A test should log a call through the client and check that the analytics query counts it under the new source value.